In the outlet (branch) list, the applying outlet's number and name come back empty for many outlets that do have one. This happens whenever the applying outlet has no applying outlet of its own. The list should show the applying outlet for every outlet that references a valid one.

The query left-joins `service` to `Repository.t_bd_branch_info`, matching `t.apply_branch_no` to `b.branch_no`, to fill in the applying outlet. But the right-hand side is first filtered on the candidate row's own `apply_branch_no` being non-empty. That condition describes the wrong row. It removes exactly the outlets that sit at the top of the chain, such as head offices, which usually have no applying outlet. Because of the `DefaultIfEmpty`, any outlet pointing at one of them still appears, but with `apply_branch_no` and `apply_branch_name` left null, as if the lookup had failed.

The fix is to filter on the join key itself, requiring `b.branch_no` to be non-empty and non-null. That keeps blank keys out of the match without hiding valid targets. The left-join shape and the existing comment about null fields still hold. One test should pin this down: an outlet whose applying outlet has an empty `apply_branch_no` must now show that outlet's number and name. An outlet with no `apply_branch_no` should still appear with null apply fields.